Workshop floors stop getting faster well before the designed one-second minimum cycle. The prepare and finish animations alone take longer than most cycles, so the mining speed hits its cap and upgrades past a point buy no speed. Every level's cycle time should show in real earnings.

Today the Prepare and Finish states each last 1 s. At moveSpeed 0.4 that adds 5 s of fixed overhead to every cycle. GetMiningSpeed probably derives the blowing speed from the time AllProcessTime leaves after that overhead. For the last floor, whose base time is 10 s, that gives 0.2. For any cycle near or under 5 s it runs into maxMiningSpeed 5, so floor 1 earns a coin every 5.2 s whatever AllProcessTime says. The halving every 50 levels down to 1 s is therefore invisible in play. I could raise moveSpeed or change the speed formula. It is simpler to make the fixed part fit under the shortest cycle, so I shorten both states and their end events to 0.1 s. The overhead becomes 0.5 s, and blowing fills the rest even at 1 s.

The tests need to pin down the new values. The last floor's speed at level 0 becomes 1/9.5. At level 1000 it becomes 2, which stays under the cap, so the old capped-speed assertion goes. The floor 1 timings, now a 2 s cycle, need updating in the money-over-time and floor tests. I also want a check that past level 50 the floor earns about once per second.